In the watermark image routine, the local names no longer say what they hold. The float that receives the point size for a Chinese font-size name such as "五号" is called `fonts`. The Font object built from it is called `fontSize`. The measured text size is declared, given an empty SizeF, and then overwritten on the next line. All of this makes the measure-and-draw code harder to follow. The wanted outcome is clearer, tidier code that behaves exactly as before. The same size mapping, the same measured bitmap and the same transparent PNG should come out.

The method builds a throwaway 500 by 500 bitmap to get a Graphics for measuring. It maps the `FontSize` string, a Chinese size name like "八号" or "初号", to a point value in a float called `fonts`. Any unknown name falls back to 7.5. It then creates a Font named `fontSize` in `GraphicsUnit.Point`. It measures `WaterMarkString` with that Font, rounds the width and height up with Math.Ceiling, clears a second Graphics to transparent, draws the string and saves a PNG. The names are backwards: `fonts` is a number of points, and `fontSize` is the Font itself. That is easy to misread next to the `FontSize` property. The `size` variable is also assigned twice for no reason.

I'll rename the float to `points` and the Font to `font`. I'll collapse the SizeF into a single declaration that takes the value from MeasureString directly. I could swap the long switch for a dictionary lookup. But the switch has an explicit default, and the comment above it documents the fallback. So I keep its structure and only change the variable it assigns. That keeps this a pure rename with no chance of changing which names map to which sizes.

Every use of the Font has to follow the rename. That means the MeasureString call and the later DrawString on `gShadeText`. Because the Font is declared with `using`, the disposal scope is unchanged. The 7.5 initial value and every case value stay as they are. Nearby work in the same style, such as renaming `xccd` to `menu` in the help-button handler and fixing the `BitmapHiehht` typo, is separate. I'd only confirm that nothing else in the project refers to these locals, which it can't, since they're method-local.

There is no behavior to change, so a test should pin the output. For a given font family, watermark string and size name, for example "五号" mapping to 10.5, the saved PNG should have the same ceiling-rounded dimensions and the same pixels as before. An unrecognised size name should still produce the 7.5-point result.